When a Breeze reply is posted but no Breeze alert template is configured, the reply endpoint should fail with a server error. It should not record a comment or send mail. Today the test never checks this case, so a regression could post half-finished replies unnoticed.

The test for posting to api/breezereply/reply/1 already checks a run of bad inputs. The last one sends an empty To address with From set to support@shop.test, and it expects InternalServerError. After those failures the test asserts that issue 1 still has exactly one comment, that MailOutbox.Sent is empty, and that a GET on the reply route throws ArgumentException. One failure path is not covered: the request itself is valid but the Breeze alert template is missing. That is a setup fault, not a fault in the caller's input, so it should fail before anything is written or sent.

I'll add this case to the same sequence instead of writing a new test, so the closing assertions on comments and outbox cover it as well. First I set To back to a valid address, carol@client.test, so the empty-To check cannot be what triggers the error. Then I delete the Breeze entries from m_Host.Context.AlertTemplates and expect InternalServerError again. It still needs a look whether the controller really fails there, or whether it writes the comment before it looks up the template.